The unique-value thematic mapping tool still treats the dataset it builds, from either all features or only the selected ones, as a bare feature class. That no longer fits the shared thematic mapping helpers, which other tools now use in terms of feature layers. The tool should hand back a feature layer carrying its unique-value colour renderer, the same way the graduated tools do.

Right now the tool declares `layer` as an `IFeatureClass`. It fills it from `CreateSelectedFeaturesDataset` or `CreateAllFeaturesDataset`, depending on `m_UseOnlySelectedFeatures`, then passes it to `CreatePointColorUniqueValueRenderer` together with the field alias and the colour scheme. The graduated tool's matching block is moving to `IFeatureLayer`, and the shared `GPFunctionUtilities.SetFeatureLayer` takes an `IFeatureLayer`, so this tool should follow. I'll retype `layer` as `IFeatureLayer` and cast both helper results with `as`, matching the graduated tool's pattern. The renderer helper's return type probably no longer is `IUniqueValueRenderer` itself, so I'll add an explicit cast to `IUniqueValueRenderer`.

The main risk is that `as` silently yields null when a helper returns something that isn't a feature layer. The failure would then show up later, inside the renderer code, instead of at the point of conversion. A direct cast would fail earlier, but I'm staying consistent with the sibling tool. `GetApplicationObject` now always returns null, so `theApp` is null here, and I still need to check that the helpers tolerate that. Tests should cover both the all-features and the selected-only paths. They should check that each yields a non-null feature layer whose renderer is a unique-value renderer on `m_FieldName`.